When the server announces a new version, the map's what's-new button never offers it. Once a player has clicked the what's-new popup, it stays dismissed for every later release too. The version file should carry the new version number. The map should then offer the what's-new button for that version until the player views its popup.

Today the coroutine splits the downloaded text on '|' and accepts it once there are more than one part. It sets isUpdate, shows the CheckVersion popup with the force flag and the content, and stops. Nothing tells the map that a new version exists. WhatNew records a single "click_what_new" key, so one click hides the button permanently. The fix is to add a third field for the version. I'll require more than two parts, raise GameConstan.isWhatNewShow, and store the version in PlayerPrefs under "Version". WhatNew then suffixes its click key with that version, so each release gets its own dismissal flag. This is simpler than inventing a separate comparison store.

One edge case is an old two-field file. It no longer passes the length check and falls through to the non-update path, so the server file must gain the version field. The test should write "force|content|2.0". It should then assert isWhatNewShow and the stored "2.0". For the optional case, it should check that MapController.CheckWhatNew shows btnWhatNew, that WhatNew labels "Version : 2.0", and that the button hides after ClickOK.